The payment plan model has some clutter that draws compiler and analyzer warnings and hides intent. The merchant id is put through an integer conversion when it is copied into the transaction request. Web exception types are fully qualified even though the short names already work elsewhere in the file. A posting result is stored and never read. I want this tidied up with no change in behaviour.

When the model builds its transaction request, it runs _paymentPlanData.DpmsMerchantId through Convert.ToInt32 before setting DpmsMerchantId. If both properties are already the same type, the call does nothing useful. If the source is a string, it can throw on a non-numeric value. Assigning the value directly states the intent better, but only if the types line up. I still need to check how both DpmsMerchantId properties are declared, so that the direct assignment compiles and no narrowing happens without my noticing.

ProcessWebErrorResponse spells out System.Net.WebException and System.Net.WebExceptionStatus. The catch block further down already uses WebException unqualified, so the namespace must be imported and the short names resolve the same way. In the Task.Run body, the PostTransactionResult from _webClient.PostTransaction is saved in a local that nothing reads, so I drop the variable and just make the call. Its exceptions still reach the surrounding catch through the await, so error handling stays the same. A test should pin down that DpmsMerchantId in the request equals the value from the plan data, and that a WebException with a ProtocolError status still sets TransactionStatus to -6 through ProcessWebErrorResponse.